The binding library does not compile. PdfFragment is a partial class spread over several files, and the parts clash. Some static callback-delegate fields for the content-editing, form-element and text-selection listener registration methods seem to be declared more than once. The same Register attribute also seems to sit on more than one part. Separately, PdfMediaDialog's `Activity` base type does not resolve cleanly. The library should build again with the same public API, and PdfFragment should stay correctly bound to its Java type.

In this part of PdfFragment, the binding declares static Delegate fields that cache the JNI callback for each overridable method. Among them are ten fields for the addOn… registration methods of the content-editing manager (content change, mode change), the form manager (element clicked, deselected, editing mode change, selected, updated, view updated) and the text-selection manager (selection change, mode change). PdfFragment implements IContentEditingManager, IFormManager and ITextSelectionManager, so these members are probably also generated in another partial file that covers those interfaces. If so, the compiler reports duplicate member definitions. I still need to confirm that each of those ten names is declared exactly once elsewhere and that its Get…Handler method refers to that copy.

I plan to drop the copies here rather than hide the methods through metadata. Removing the methods would shrink the API, and the annotation-listener fields, the overlay-view-provider field, cb_beginNavigation and cb_clearSelectedAnnotations have no duplicate, so they stay as they are. The Register("com/evvira/ui/PdfFragment", DoNotGenerateAcw=true) attribute has the same problem: an attribute that does not allow multiples cannot be applied on more than one partial declaration. It is to be taken off the two parts that repeat it. I still need to confirm that exactly one part keeps it, because without it the managed type would lose its Java name mapping. In PdfMediaDialog, I'll fully qualify the base as Android.App.Activity, since `Activity` is probably ambiguous with another type in scope.

The first check is a clean build. Beyond that, a test should confirm that a Java-side callback for one of the affected methods, for example adding a form-element-selected listener, still reaches the managed override. It should also confirm that PdfFragment still resolves from its JNI name.